Capture on ScreenCaptureRect hands back a texture of the right size, but it stays blank. It never reads the screen, so anything that saves or shows the capture gets an empty image. Capture should hold the screen pixels of the rect's area, as the main camera sees it, placed around the rect's pivot.

Capture already works out the texture size. It takes sizeDelta times lossyScale, times the main camera's pixels per unit, with each side at least 1. Then it returns a new RGB24 Texture2D and never fills it. What is missing is the read. I need the rect's on-screen origin, read that region into the texture, and call Apply so the pixels are committed before anyone encodes or saves them.

For the origin I project rt.position through cam.WorldToScreenPoint. When there is no camera I use the raw position, which is probably right for a screen-space overlay. Then I shift by width and height times rt.pivot, so a rect whose pivot is not centred still gets its own area. I reuse the width and height that Capture already computes, so the size stays in step with what the code measures. A test should check that the captured area follows the pivot and the scale. I should also check whether ReadPixels needs to run after rendering, at end of frame, in the callers.